Importing basic resource rates from an Excel sheet does not match rows correctly. A sheet gives the code 7 for a resource stored as "0007", and it gives an item-style code such as "3.4". The import should zero-pad a purely numeric code so it matches the stored resource ID. A code containing a dot, such as "3.4", must be used exactly as written. Both rows should then get their non-schedule rates.

When ImportBasicRatesFromExcel runs for NSItemAnalysis, it reads each row's code from the sheet and looks up the matching DSR_BM row by CompId. Excel often stores codes like 0007 as the number 7, so the row is probably not found unless the code is padded to the stored width. Item-style IDs such as "3.4" can also sit in DSR_BM as CompIds. These must not be padded or reformatted, or they stop matching. I need to check how the import builds its lookup key now. My plan is to pad only when the whole cell is digits and to leave anything with a dot or letters unchanged.

The test sets up a master with DSR_BM rows "0007" (NSrate 310) and "3.4". It builds a workbook with an "N/W" sheet, a "Code" header, and rows for "3.4" at 95 and numeric 7 at 320. It checks for the completion message and that NSrate becomes 95 for "3.4" and 320 for "0007". That covers both the padded case and the left-alone case in one run.